Opening the EvveTra inventory counting screen goes wrong. The base view model refreshes the screen during construction, before the partial-start menu command exists, so that refresh finds the command null. The screen should open with the partial-start command already usable.

Right now EvveTraInventoryCountingViewModel declares StartPartialInventoryTaskCommand as a bare public field and creates the MMenuCommand in its own constructor body. The base constructor of InventoryCountingViewModel runs first, though, and calls UpdateScreen, which reaches the command through the override and sets it. At that moment the field is still null, because the derived constructor body has not run yet. My fix is to give the field an initializer. In C#, field initializers of a derived class run before the base constructor is called, so the command exists when UpdateScreen touches it. I also drop the assignment from the constructor so a second assignment doesn't replace the instance UpdateScreen has just set up. A comment on the field explains why it is built there.

Another option is to guard UpdateScreen against null, but that would skip setting up the command during the first refresh, so the initializer is the simpler fix. The command's translated label and null action stay exactly as they are. A test should construct the view model and check that the screen comes up without failing and that StartPartialInventoryTaskCommand is non-null with the state UpdateScreen gives it. The new inventory count test is probably where this shows up.